When an asset export throws an exception, the exception is only logged at DEBUG level. The export then carries on as though it had succeeded, and the user is never told it failed. A failed export should be reported as a failure through the normal error-code path.

In both ExportData (around myAssMgr.ExportListView) and ExportFile (around myAssMgr.Export), the catch block writes the exception message and source to the log and does nothing more. The catch leaves `errorCode` untouched. In ExportData the code then goes on to check `errorCodeThread`, and in ExportFile it declares a ThreadStart `errorCodeThread`. That is probably where the result gets reported to the user. If `errorCode` still holds its initial or success value at that point, an exception during export is reported as success.

The smallest fix is to set `errorCode = AssstExportErrorCode.fail` inside each catch. The existing reporting logic then picks up the failure without any restructuring. I'm keeping the log line and not rethrowing, so the UI-side reporting stays in one place. I should confirm that `AssstExportErrorCode.fail` is mapped to a user-visible message in that reporting path. A test should force each export call to throw and check that the failure code, not success, is what gets reported.